The example program that seeds a port, users, a boat and the boat counter, then calls the boat service, is noisier than it needs to be. Its seed data spells out fields that add nothing to the demonstration, it prints the two generated boat ids on separate, repeated lines, and its output labels are wordy. I want the program trimmed to a compact, readable demo of the three boat jobs (generating ids, reading a boat with its owner, updating an active boat), and its summary comment should say plainly that it prints what those jobs return.

Today the program inserts port P1 and four users. U1 is the active admin with RoleId "1,9,10" and full contact details. U2 and U3 are active crew with first and last names. U4 is marked IsActive = false. It then inserts the boat and a Counter named "boatCounter" with SequenceValue set explicitly to 0. It calls GenerateUniqueBoatId twice and prints each result on its own "New boat id:" line. It prints the boat with its owner, runs UpdateActiveBoatAsync as U4 with a new owner U3 and crew "U1,U3,U4", and prints the returned pre-update boat and then the boat with its owner again.

Much of this is ballast. The names on U2 and U3 are never the point of the demo. U1 keeps a name, email and phone because GetBoatWithOwner shows the owner. I shorten U1's last name to "Lee" and its roles to "1,9". I drop IsActive = false on U4 and SequenceValue = 0 on the counter and let the defaults stand. That only keeps the seed equivalent if IsActive is a plain bool and SequenceValue an integer type defaulting to zero, so I still need to check UserModels and Counter. A nullable IsActive would store null rather than false, and the service's filters could treat that differently. Removing role 10 from U1 also needs a look at how UpdateActiveBoatAsync adjusts owners' roles, because the demo's output may shift if role 10 carried meaning there.

For the output, I join the two generated ids on one "New boat ids:" line. C# interpolated strings evaluate their holes left to right, so the first id printed is still the first one generated. The counter therefore advances the same way as before. I shorten the update labels to "Before the update:" and "After it:", matching that UpdateActiveBoatAsync returns the boat as it was before. I also change the class summary to say the program prints what the three jobs return. Alongside this, the service and connection docs get similar tidying. The interface comment becomes "owners' roles", since an update can touch more than one owner. The per-parameter tags on BoatService's and MongoConnection's constructors and on GetCollection fold into their summaries.

A run of the example should still show two distinct, consecutive boat ids and the boat joined with Ann as owner. After the update it should show the prior boat state followed by the boat with U3 as owner and the new crew list. If U4's default activity or the narrower roles change what the update does to users, that output is where it shows.